In the building palette's Config window, a user can press the delete button on one of their own custom palettes and confirm with Delete. Deleting should remove the palette for good: the window's list should empty out, and the palette's file under persistent/Buckets/Folders should be gone from disk. Otherwise the palette comes back the next time the app loads. A test should cover this whole flow so the behaviour stays in place.

The palette jobs test class already drives the UI through coroutines. It waits on UICamera.filterEventNotifyByTag and BuildingPalette_DropDown, opens entries with PickPalette, and reports state back through Job.Say. Nothing there deletes a user palette yet. A user palette is stored as a plain file, for example "Castle" in persistent/Buckets/Folders, whose first line is "~Castle". The Config window probably shows it as a BuildingPalette_FolderItem with a DeleteGo button. I still need to check that the handler behind that button, after DeleteCancelMessageDialog is answered, deletes the file on disk and does not only remove the item from the in-memory list.

I want to drive the real UI rather than call the deletion code directly, because the bug the user sees is in the flow from button to dialog to file. The test seeds the Castle file next to the catalogue, opens Config..., and waits until the list has entries. It says the listed names, clicks DeleteGo on the first item, and answers "Delete" when the dialog appears. It then waits for the list to be empty and says the names again. The expected output is "Castle" followed by an empty string, and afterwards the file must no longer exist.

If the work turns up gaps in other files, they have to be filled. The folder item may need a public Text or DeleteGo, or Job.Answer may need to work for DeleteCancelMessageDialog. An edge case is the wait on the empty list: it must not pass before the window has filled, so the first wait requires the list to be non-empty. The Cancel answer is out of scope here.